The settings accessors for the image and HTML endpoints are misspelled as IMGEndPint and HTMLEndPint, unlike the AppConfig fields they wrap. The misspelling is confusing and easy to get wrong. Rename them to the correct spelling and tidy nearby config reads while doing so.

The static settings wrapper exposes IMGEndPint and HTMLEndPint, which read and write AppConfig.Instance.IMGEndPoint and HTMLEndPoint. A doc comment exists only to explain that the public names differ from the fields. I'd rather fix the names than document the mismatch, so I rename both to IMGEndPoint and HTMLEndPoint and drop the comment. Getter and setter bodies stay the same: they fall back to "" and call AppConfig.Save() when Instance is non-null. Every caller of the old names has to be updated, probably in the image and HTML generation code, so I need a project-wide search before building.

In the chat form's non-Ollama branch, three locals just copy ChatGPTEndPoint, ChatGPTKey and ChatGPTModel from AppConfig.Instance. I inline them into the ChatGPTClient constructor call. Behaviour doesn't change: a new client is still built on every send, so settings edits still apply to the next message. A test should check that the renamed properties round-trip through AppConfig and still return "" when Instance is null.